When a ds call writes a new value through its ref argument, CorrosionInput throws that value away. The value lands in a local copy and is never stored back on the property. Values written by the open server should stick on the object so later reads see them.

The method copies each property (LIFE, AVAIL, ALLOW, PH, DIAM, VSL, VSG, RHOL, RHOG, MUL, MUG, PRS, TMP, CO2, INHRATE) into a local, because ds needs a ref and properties can't be passed that way. The comment even says the written value isn't assigned back. So any update ds makes is lost once the method returns. I'll write all fifteen locals back to their properties once the nested ds calls finish, before the List-label step. That keeps the existing chain of status checks as it is.

Some calls may be skipped when an earlier status is nonzero. Their locals still hold the original property values, so writing them back changes nothing. Setters now run on every pass, which is probably harmless but needs a look for side effects. CorrosionOutput has the same flaw and needs the same fix. There it's simpler to write each value back right after its call. The comments in both places need updating. A test should have ds write a value and check the property afterwards, including when a later call fails.